The game controller breaks when scene objects or resources it expects are missing. If the customer-coordinates text object is not in the scene, Start throws instead of logging the warning it already has. If the client prefab fails to load, createClient throws while renaming it before its null check runs. Spawned clients also sit loose in the hierarchy instead of belonging to their landing pad. Startup and client spawning should degrade gracefully, and each client should stay attached to its pad.

Start calls GameObject.Find("Customer_Coordinates_txt").GetComponent directly. When Find returns null, that throws a NullReferenceException, so the null check and Debug.Log right after it never run. Switching to the null-conditional call lets a missing object produce a null reference that reaches the existing warning. One thing I still need to check is Unity's overloaded null for destroyed objects. Find returns a true null when nothing matches, so ?. works here. The same problem exists in createClient. It sets p_client.name = "Client" before checking whether Resources.Load returned anything. Moving the rename inside the landingPad/p_client null check fixes the crash. Renaming the loaded asset itself is unchanged, and probably only matters because instances inherit the name.

The instantiated client also ends up at the scene root. I want to parent clientInstance to landingPad.transform so that it follows the pad, is cleaned up with it, and can be found under it. Instantiate places it in world space first, and assigning transform.parent keeps that world position. So the spawn height of pad y plus half the bounds height stays the same. The beam stays unparented.

I also need to review the code that finds the client by name or at the root. Tests should pin down that the pickup pad still shows its coordinates text. They should also check that the SkeletonWalking client's Animator reports isWalking after landing, and that boarding still works.